In the main window's project tree, a product position's name and quantity cannot be reliably changed in place. The wanted behaviour: F2 on a selected position opens an editor for its name. Clicking in the quantity area of that line opens an editor for the quantity. Pressing Enter in either editor stores the typed value in the project, so the item's title and its product quantity both update. The line in the tree then shows the new name followed by the new quantity. Users expect to rename and re-count positions directly in the tree without opening a separate dialog.

The project tree is an `ExplorerTree` found as "tvwProject". Inside it is a WinForms `TreeView` whose nodes carry a DevExpress `TreeListNode` in their `Tag`, and that node's own `Tag` is the project item id. A position's line text begins with its title, then its quantity. Position items come from `IProjectService.CreateProductItem` and get their nodes through `ProjectTree.AppendSingleNode`. What I need to check is that F2 opens a name editor on that line, that a click near the right edge of the line opens a quantity editor, and that Enter in each editor writes back to the project. Writing back means setting the item's `Title`, setting `Quantity` on its `IProductData`, and refreshing the line's text. Where the edit is committed today probably still needs a look across the tree's editing code.

I'll pin the behaviour with a UI-level test in this MainWindow test class and drive it the way a user would. First I create a product position named "Entrance" with quantity 1 and append it. I expand everything and click the line to select it. Then F2, type "Ha", Enter. Then I wait longer than `SystemInformation.DoubleClickTime`, so the second click isn't read as a double-click that might open something else. Then I click at the line's right end, type "4", Enter. I look the line up fresh each time through a lambda, because the node can be rebuilt after an edit. A small recursive `Lines` iterator flattens the tree to find it.

The test asserts three things. The project item's title is "Ha". The product data's quantity is 4. The visible line text starts with "Ha   4". That last check ties the stored model to what is displayed, including the spacing between name and quantity. Checking only the service could pass even when the tree isn't refreshed, and checking only the text could pass while nothing is kept in the project.